When the column grips are rebuilt, the grid's resize setup re-reads every column's current width and minimum as its "original" design values. If a user has already dragged a column, that custom width becomes the new default, so a later reset no longer restores the designed layout. Rebuilding should keep each known column's designed width and minimum intact.

Today, whenever the grips are rebuilt, the code clears `_grips` and replaces `_originals` with a fresh snapshot of every ColumnDefinition. Each entry holds the column's current Width and its MinWidth divided by Scale. The first snapshot is correct. A later rebuild, though, runs after the user may have resized columns, so it records their widths as the design values, and a reset then "restores" the user's layout. The minimum can drift as well, because dividing the current MinWidth by the current Scale only gives the design minimum if MinWidth still has exactly the value we set.

The fix is to keep the old list and, for each column, reuse its existing Original entry, matched by reference on Column. Only columns that aren't in the list yet get a new snapshot. That way columns added later are still picked up, and columns that were removed fall out of the list on their own. A test should resize a column, trigger a rebuild, then reset, and check that the column returns to its designed width and minimum.